Opening the role selection panel when there are no roles to list throws an index-out-of-range error and leaves the panel broken. An empty list should simply show an empty panel with a working close button, and gamepad users should not trigger an error either.

The setup code assumes `selections` is non-empty. When wiring each button's left navigation it reads `selections[^1]`. It picks the close button's left neighbour with `selections[roles_per_row <= selections.Count ? roles_per_row - 1 : selections.Count - 1]`, which becomes index -1 when the count is zero. With a gamepad it also selects `selections[0]`. Any of these throws when the list is empty, so the rest of the setup never runs.

I'll guard each of those three spots with a `selections.Count > 0` check rather than returning early. The delayed `layout_group.forceUpdate(selections.Count, false)` call should still run with zero items, and the earlier per-button loop over `button.Item2.value` is unrelated to the selection list. With no roles, the close button simply has no left target. A test should open the panel with zero roles, both with and without gamepad mode, and expect no exception. It should also check that with one role the close button's left navigation points at that role.